Several statistics screens (materials, equipment, drug stock, balance, dispense, flow, recipe and registration) each turn the page's "statistic item" and "group" codes into column expressions in their own way. Some wrap the lookup in a local helper, others inline it, and they differ in small ways: some upper-case a null code and fail, and some fall back differently when the code is unknown. I want one shared lookup behaviour for all of them: an unknown item falls back to the stated default, an unknown or "no" group means no grouping, and a missing code never breaks the query. The reports must keep their current output.

In this materials statistics class, every master query (stock, balance, export, export with returns, import, import with factory returns) asks StockStat.Group(Columns, code) for the grouping column and StockStat.Item(Columns, code, "DRUGCLASS") for the item column. It then passes both to StockStat.SubTotal or StockStat.Pivot. Item upper-cases the code, treating null as empty, looks it up in the hashtable and falls back to the DRUGCLASS entry. Group does the same lookup but falls back to an empty string, which SubTotal and Pivot read as "no grouping".

The trouble is that this pair is one of several copies of the same idea. The drug statistics classes call a bare Pick helper. The drug stock query inlines the hashtable lookup with a null-coalesce. The registration query inlines it with a DEPT default. The equipment class uses the StockStat pair. The inlined versions call ToUpper on the incoming code directly, so they probably throw when the page sends nothing, while StockStat.Item tolerates null. Keeping several variants means they drift apart, and this kind of gap is the result.

I am moving the lookup into StatSql as a single Pick(cols, code, dflt), since StatSql already holds the shared SQL shaping (Columns, SubTotal). Every caller then uses that one method. I could keep StockStat.Item and Group and point the drug classes at them. But StockStat is described as the materials/equipment helper, and the drug classes have no reason to depend on it. The drug code already calls this shape Pick with a null default for groups, so I am adopting that one signature instead of keeping two methods. Once nothing calls them, StockStat.Item and Group go away, along with the Hashtable using in that file and the sentence in its class summary about item and group columns.

For this file the change is mechanical. Each group lookup becomes Pick(Columns, code, null) and each item lookup becomes Pick(Columns, code, "DRUGCLASS"). The measures, the From(...) clauses, ReceiverJoin and SupplyJoin, and the trailing condition strings stay exactly as they are. The important contract is on Pick itself. With a null default it has to return an empty string, not null, when the code is unknown or "no". SubTotal and Pivot, and callers elsewhere that compare the group against the item or against "", rely on that. It also has to treat a null code as empty before upper-casing, and still fall back to the given default for items. These methods here do not blank the group when it equals the item, unlike some drug queries. I am leaving that behaviour alone.

The equipment master helper and the equipment log helper get the same substitution, with DRUGCLASS and INSTRMCLASS respectively as the item default. The drug balance, dispense, flow, recipe, sale dimension and stock queries switch to StatSql.Pick. Their local Pick helpers can probably be dropped afterwards, though I still need to check for any remaining callers. Registration changes only its item lookup. Its group lookup stays an inline hashtable read, because it uses a separate RegistGroups table with its own handling.

A test should call Pick with a known code in a different case, an unknown code, the literal "no", and null, each with and without a default. It should check that items fall back to the default column and groups come back as "" in every non-match case. A regression check on one materials report, say stock grouped and ungrouped, should show the generated SQL text in strSMSql unchanged from today.